The bit serializer in GameLogic.Utility is hard to read because many locals have names that say nothing about their purpose, such as numMemes, bitz, deString, byteey, yeteey, floal, golb, and a length held in a variable called line. Anyone reviewing or debugging the wire format has to work out each variable's role from scratch. Give these locals names that describe what they hold, on both the writing and reading side. Serialized output and every public method signature must stay exactly as they are, so existing saved or networked data keeps working.

The writer's SerializeByteArray first aligns to a byte boundary. It then streams bitCount / 8 whole bytes straight from the start of byteArray. Any remaining bits go one byte at a time through SerializeByte. The count of whole bytes lives in numMemes and the byte fed through the bit path lives in bitz. Neither name tells a reader that the first is a whole-byte count and the second is the trailing partial byte. The comment next to the code has to do that job.

The fixed-width methods follow one pattern. SerializeInt, SerializeUInt, SerializeInt32, SerializeUInt32, SerializeUInt16 and SerializeFloat each copy data into a local, pin managedByteArray, reinterpret it as an int or ushort pointer, and store the value in platform byte order. Here the copy is deString (or floal), the pinned pointer is byteey and the typed pointer is yeteey. I'll call them value, bufferPtr and valuePtr so the pointer-reinterpretation step reads plainly. SerializeBool's golb becomes bitValue, since it is the single bit passed to SerializeByte. In the length-prefixed byte array method, line becomes length: it is byteArray.Length, written as a 32-bit int, then multiplied by 8 to get the bit count.

I'm keeping this to renames. I won't merge the near-duplicate SerializeInt/SerializeInt32 pairs or move to BitConverter on the write side, even though the repetition invites it. Any of those would risk changing bytes on the wire, and they deserve their own review. The rename keeps behaviour identical. The same goes for the pointer casts: SerializeUInt and SerializeFloat still take the address of the local and read it as an int, and I leave that mechanism alone.

Some name choices need checking. value is only a contextual keyword inside property setters and event accessors, so it is a legal local inside ordinary methods, including in the unsafe address-of expressions. length could collide with another local in the byte-array-with-length method, so I need to confirm there isn't one. I also need to confirm none of the new names shadows a field of the same name on the class. A shadowed field would quietly change which storage an expression refers to.

The reader has the mirror-image loop, so it should get the same names (numWholeBytes, partialByte) to keep both sides symmetric and easy to diff against each other. In its ReadNextByte there is a local j that only ever holds 8 before being added to numBitsRead, and it can be folded into a literal. I should also search the project for any other use of the old names. They are all locals, so nothing outside these methods should depend on them, but it is a cheap check.

A test should pin down that serialized output is byte-for-byte unchanged. Write a fixed sequence of ints, uints, ushorts, floats, bools, a byte array with a bit count that isn't a multiple of 8 (the reader comment's 20-bit case works well), and a length-prefixed byte array. Compare the result against bytes captured from the current code, then read everything back and check the values match. That covers the whole-byte path, the partial-byte path, and each pointer-based write.